In ClimbCamera.LeaveWall, the loop over CameraRigController.readOnlyInstancesList names each camera rig `item`, which says nothing about what it is. The variable should be named for what it holds so the wall-leave camera handoff reads clearly. Behaviour must not change.

LeaveWall walks every CameraRigController in readOnlyInstancesList. For each rig whose target is this gameObject, it calls SetOverrideCam(this, 0f) and then SetOverrideCam(null, cameraLerpTime), so the view blends back from the climb camera. The loop variable is called `item`. That is a generic name and hides the fact that the loop handles camera rigs. This is the same kind of vague local that I am renaming elsewhere in the project: `skins` becomes `skinController`, `head` becomes `rootBone`, `asource` becomes `sourceMean`.

I will rename it `rig`. That matches the type and reads well next to `rig.target` and `rig.SetOverrideCam`. The only references are inside the foreach body, so the rename stays local, and the condition and the call order stay as they are. There is no new edge case to test. A check that the build compiles, plus a quick in-game look at leaving a wall to confirm the camera still blends back, is enough.